The helper that wraps the ordering web service cannot log a customer in to a store. It also cannot fetch what an order needs: delivery options, balance and consignees. Callers need both to place orders through the helper instead of calling the service proxy directly.

Today WseHelper is a thin wrapper over wseClientHandler. Methods such as ClearUncompleteOrderAmount just forward their arguments to the service proxy and return the result. The proxy probably already has Login and VerifyOrderTerms operations, but the helper does not expose them. Callers therefore cannot log a customer in by store code, login name and password. Nor can they get the order terms for a customer id and order type. I want to follow the existing pattern: one-line pass-through methods that return the DataSet unchanged, with XML doc comments in the same style. I see no reason to parse the result into typed objects here, because the other methods don't.

The generated proxy reference needs a look, to confirm both operations exist with these signatures. If they don't, the proxy has to be regenerated. Callers must check the returned DataSet themselves for a failed login or an unknown customer. A test against the ClientHandler stub should pin down that a valid login returns rows and that VerifyOrderTerms returns tables for a known customer. Those tests probably need the stub to support both calls.